The entity tracker on the server still builds its network messages from the old packet classes and the old base packet type. The connection layer now uses a different package set, so entity spawns, removals, moves, rotations, velocities and health updates need to go out as the packages that layer sends and clients process. Also, a game hosted with a local player now runs the tracker, and that player has no network connection. The tracker should skip that player rather than queue messages to a connection that does not exist.

The tracker entry compares the entity's current encoded position and angles with the last values it sent. If a position delta falls outside -128..127, or forceTeleportCounter exceeds 400, it builds a teleport. If the position moved by at least 2 it builds a relative move, and if only yaw or pitch moved by at least 4 it builds a rotation-only message. It also sends velocity, health and spawn/destroy messages. All of these are typed against a base class with the unclear name C23AA, and some concrete classes have unclear short names too (bu, bw, bx). The connection layer works with Package now, and the package classes I can see have moved to PackageType and GetEstimatedPackageSize. So the tracker's vocabulary no longer matches what the connection accepts.

I am changing every packet-typed local, parameter and return value in the tracker to Package: SendToViewers, SendToViewersAndSelf and CreateSpawnPacket. I am also switching each construction to the matching package. The destroy message becomes the entity-remove package. Velocity and health go through dedicated velocity and player-stats packages. The player-stats package carries the entity id and health, and writes health as a short. The relative move and the rotation-only message take their angles as a Vector3i. Because l is compared with LastSentYaw and i1 with LastSentPitch, the rotation vector is (i1, l, 0), which puts pitch in x and yaw in y. The relative move also carries TrackedEntity.OnGround, which the old constructor did not take. The thresholds, the teleport bounds and the counter reset stay the same. The move-with-rotation branch and the move-only branch still build the same message.

I could keep the old packet classes and just rebase them onto Package. Some of them are being rebased that way, for example the old spawn, relative-move and teleport classes. But the tracker should speak the names the rest of the networking code uses, so that one set of messages exists for each purpose. I want to avoid two classes that both claim PackageType.EntityRelPosAndRot, for example.

The second problem comes from hosting. GameManager now creates an EntityTracker when Network.isServer, and a hosted game also has a local player. That player probably has a null netConnection. UpdateViewer would add it to Viewers and call AddToSendQueue on it, which fails. The local player already sees the world directly, so it should never become a viewer. I am extending the existing "do not track yourself" early return to also return when _entityPlayer.netConnection is null. Since that player never enters Viewers, the removal branch in UpdateViewer and DespawnFor, which both check Viewers.Contains first, never dereference its connection. SendToViewers loops over Viewers, so it probably never reaches that player either, though I still need to look at its body.

Beyond this class, the new package types have to exist and be registered for their PackageType values. The remaining callers of the old classes and of GetPacketSize need to be moved over. I also need to check that the playerStats.wz assignment still compiles against Package, since that field name is unclear and I am keeping the line as it is.

Tests should cover several points. A player with no connection is never added as a viewer and triggers no sends. A delta of exactly 128, or a counter above 400, produces a teleport, while smaller moves produce a relative move carrying OnGround. A rotation-only change puts pitch in x and yaw in y. The player-stats package round-trips health through Write and Read. The remove package is what a departing viewer receives.